When a user cancels a download and then closes and reopens the player, the canceled download comes back and is fetched again. The track ends up on disk and in the media library even though the user stopped it. A canceled download should stay stopped across a restart. A download that is canceled and then retried in the same session should still complete and join the media library as it does today.

Right now ctrlDownloader_DownloadCanceled only logs a warning. Its comment says the active download and the stored record both stay until the download finishes or is deleted. That is why a cancel does not survive a restart: the persisted record is still there, so the download is picked up again at the next start and the file is fetched. The existing test even pins this down. It cancels Track Four, retries it, restarts, and expects Track Four.wma and trackId=104 in Media Library.qpl.

The fix is to remove the stored record on cancel. I still leave the entry in _activeDownloads, so Retry and Delete in the list keep working. Deleting the active entry as well would break Retry. Under _lockDownloads I look up the active download by the_local_path. I then call RemovePeristedDownloadAsync on whichever service holds it, _PersistedSilentDownloadsService for silent downloads and _persistedDownloadsService for the rest. The lookup can come back empty, so I wrap the handler in a catch. A cancel must never throw into the downloader. I also need to check what Retry does afterwards. A retried download has to reach SingleFileDownloadFinished and join the library. Whether its record is written again is worth a look, but the test covers the retry within a single session.

The test should cover both cases at once. Queue Track Four (104) and Track Six (106) and cancel both. Retry only Six, give it time to finish, then restart. After the restart, Track Four.wma must not exist and the library must not contain trackId=104. Track Six.wma must exist exactly once and the library must contain trackId=106. I also rename the test to match.